In the item album, when only one item is owned, tapping the previous or next bio button breaks. The lookup fails instead of staying on that item. Paging through owned items should wrap around, and a single owned item should stay on itself. Players with one item shouldn't hit errors.

In BioManager, the previous-item search leaves ResultId at -1 when the current item is the only unlocked one, and then indexes RoomItems with -1. The next-item search uses 9999 as its "not found" value and then does the same kind of lookup. When nothing else is owned, the right answer is the current ItemId. So I fall back to ItemId when the sentinel survives the search, rather than reworking the loops. Item 0 also matters here. ItemManager currently counts it as always unlocked. The related change stops putting it in UnlockedItems, which probably keeps it out of the bio paging, and so the existing trip and ratio tests shift by one.

The test clears every UNLOCKEDI_ pref and unlocks only item 2. It opens Slot1, taps previous and then next, and checks that the sprite stays catalog-2 with no engine errors. Then it unlocks item 5 live and checks that next goes to catalog-5 and wraps back to catalog-2.